The repository classes build their SQL parameters with a noisy, misleading pattern: every value is cast to object and then coalesced to an empty string, even dates and numeric fields that can never be null. This makes the intent hard to read, and it hides what is actually sent to the database. Please tidy the parameter construction in the device-record repository, and the same pattern in the sibling repositories, so that string inputs keep their empty-string fallback and non-nullable values are passed as they are. Query text, parameter names and behaviour for real inputs should stay the same.

Every query and update in this repository (the batch/status lookups, the exit-fault search, the end-time update, AddFaultRecord and the bulk close of open records) creates its SqlParameter values in the form `(object)x ?? string.Empty`, except the end-time update's @endTm, which is only cast to object. For string inputs such as IdHelper.BatchId, deviceName, statusCode, record.id and the other record text fields, this means "send an empty string instead of null". For IdHelper.DateTimeNow, record.isAffectInt and record.statusType it means nothing. Those are probably value types, so once boxed they are never null and the fallback can never run. The code still reads as if a date or a status type could become an empty string, and anyone maintaining it has to work out that this cannot happen.

The cause is a blanket pattern that was applied without regard to type. The cast to object exists only so that `??` compiles when the two sides have different types. For a string on the left the cast is unnecessary, because `string ?? string.Empty` is already a string and binds to the `SqlParameter(string, object)` constructor. For a value type the cast and the coalesce together are dead code. I want the code to say what actually happens: strings keep `?? string.Empty`, and non-nullable values are passed directly.

I considered adding a small helper that wraps the null-to-empty rule. The pattern only shows up in simple constructor calls spread across several repositories, though, and a helper would still have to handle strings and value types differently. Plain direct expressions make each call's intent clear. Some neighbouring classes also wrap single parameters in `new IDataParameter[] { ... }` or `new DbParameter[] { ... }`. The helper methods already accept the parameters directly, as the other calls here show, so those array wrappers can go as well. While I'm in those files, I'll also replace the bare state numbers that get formatted into SQL with the matching enum casts.

One edge case needs attention. `new SqlParameter(name, 0)` with a literal constant zero binds to the SqlDbType overload, not to the value overload. Passing a variable such as record.statusType or entity.state does not trigger this, because only the constant literal converts implicitly to an enum. So removing the cast is fine here as long as no call site passes a literal 0. I also need to confirm the declared types of isAffectInt, statusType and the batch entity's numeric fields. If any of them is nullable, passing it directly would send a null value instead of an empty string, and for those I should pass DBNull explicitly or keep a fallback.

The same cleanup applies to the batch, channel, package and tag repositories. In the batch repository, IdHelper.LineCode loses its fallback entirely, which is only equivalent if it can never be null. I need to check that before relying on it. The end-time, fault-time, efficiency and state fields of the batch entity follow the same rule as the fault record fields here.

A test should check the parameters passed for AddFaultRecord and CloseAllRecord. Null string fields should still arrive as empty strings. isAffectInt, statusType and the happen/end times should arrive as typed values rather than strings. GetExitFaultRecord should still find an open record by batch, device and status code when the inputs are null-free, and the parameter names and SQL text should be unchanged.